Fuzzy improvement still accepts the profile's own company, or any other configured bad company, as the supplier when its address carries none of the listed bad texts and its ids are not among the bad suppliers. A company whose street, zip and city match a configured bad company should be rejected too, so that the recognition never picks the document's recipient as the supplier.

Today IsBadCompany rejects a candidate in three cases: its supplier id or company number is a bad supplier, or its street, city or zip holds a bad text. The profile also knows bad companies with full addresses, but this set never sees them. So a candidate that repeats the own company's address under some other id gets through. I'll add a BadCompanies list next to BadTexts, BadSuppliers and PriorizeSuppliers. The recognition engine probably fills it together with those lists, and I still need to check that call site. I'd rather match on the whole address than turn each bad company into bad texts. One street or city string as a bad text would throw out every supplier in that city.

The match is street and city ignoring case, and zip compared exactly. An entry with an empty street never matches, because otherwise a blank address would flag everything. Null entries and a null list are skipped. Tests should show that the same street, zip and city with different casing is rejected, that a differing zip passes, that an empty bad-company street matches nothing, and that the existing supplier and bad-text checks behave as before. Equals probably still needs a look to see whether it should compare the new list.